The stone tests cover how I-stones add to a fighter's stats and trigger on a hit. They do not cover the skill side. Nothing checks that hits and blocks fill the ignite gauge, that a full gauge lets the skill button arm a stone's skill, or that the armed skill plays its cut scene and leaves its effect. For the venom stone that effect is poison that keeps hurting the enemy. A test is wanted that plays a real battle until the skill fires and checks all of this, so a regression in the gauge or skill flow gets caught.

The existing stone test enters a stage with an I-stone set and reads the HUD after attacks. The helper that waits for text on screen lives as a private static in another test class, so this class can't reach it. I'm moving it onto GameHost as Until(text), still polling in half-second waits up to 120 times and asserting at the end. The other class's calls then become game.Until, with no change in behaviour.

For the new test I need a repeatable way to land a hit. I'll add a Combo step. It waits for the attack phase label "공격", waits 2 seconds, and taps left. After 0.63 seconds it attacks again through the existing Attack helper, timed so the still-reeling enemy can't guard. Before the first tap I check the HUD for the gauge's full-bar image. If the gauge is full, I click the skill button before the follow-up attack so the skill goes off on that hit. I could click the button every round instead, but gating on the full bar keeps the click from doing anything unexpected while the gauge is still filling.

The test uses FiWi with the venom stone ("1005:99") because FiWi has no bleeding passive that would muddy the HP check. It loops Combo at most 8 times until SkillEffect/SkillName appears, then asserts the skill name, the detail text "맹독!", and that the gauge fill is back to 0.00. For the poison, I grab the enemy's hpText with a regex, wait 1.5 seconds without attacking, and assert that text is gone. That pins down damage over time rather than damage from the hit itself.